Starting a camera overlay fade while an earlier fade is still running makes the two tweens fight over the overlay colour, and the screen flickers or jumps. A new fade should replace any fade still in progress. It should carry on smoothly from whatever colour the overlay has reached, so transitions triggered in quick succession look right.

Right now `Fade` enables `OverlayImage`, snaps its colour to `fromColor`, and starts a fresh `DOColor` tween. Nothing keeps a handle on that tween, so a second call while the first is still playing leaves both tweens alive. Both drive the same image colour. The overlay first jumps to the new `fromColor`, then flickers as the two tweens alternate. The old tween's `OnComplete` also still fires, along with its callback and whatever cleanup follows it.

I'll store the tween in a field. If it is still playing when `Fade` is called, I take `fromColor` from the overlay's current colour instead of the value passed in, then kill the old tween before starting the new one. Killing it keeps its completion callback from running, which is probably what callers want when a fade gets superseded, though callers that depend on every callback firing still need a look. I'm not going with `Complete()`, because that would snap to the old target colour. The DOTween extension methods like `IsPlaying` and `Kill` should handle a null tween on the first call, but that's worth confirming. A test should start two fades back to back and check that there is no colour jump, that only the second callback fires, and that the final colour equals the second target.